The credits text scrolls faster than the configured speed, and it speeds up further whenever the mouse moves or a key is pressed. It should scroll steadily at `speed` pixels per second, whatever input arrives, so the credits read the same on every run.

In the credits branch of `OnGUI`, `offset` drops by `Time.deltaTime * speed` on every call. Unity calls `OnGUI` several times per frame: at least once for layout and once for repaint, and again for each mouse or keyboard event. So the label moves two or more steps per frame, and input adds more. That breaks the "speed pixels per second" promise in the comment beside it.

I will keep the decrement where it is but run it only when `Event.current.type` is `EventType.Repaint`. Repaint happens once per frame, so the offset changes exactly once per frame. Moving the scroll into `Update` would also work, but the credits state (`CreditsMenu`, `menuStart`) is handled inside this GUI block, and keeping the change local avoids splitting that logic. With this guard, the layout pass and any input events in a frame see the offset as it stood before that frame's repaint. Since the area only shifts the label, a one-pass lag should not be noticeable. I will also update the comment. A test should check that over one frame, with extra input events, `offset` falls by exactly `deltaTime * speed`.